The Waves script stores its starting position in a field whose name is misspelled as "orginalPos". This makes the code harder to read and search. The field should be spelled correctly, and the bobbing water motion should behave exactly as it does now.

Waves records transform.position into a private field when the mesh data is set up. Each Update then adds a sine-based vertical offset to that stored position: the offset is Mathf.Sin(Time.time) scaled by upintensity and speed. The only problem is the field name orginalPos, which is a typo. A search for "original" misses it, and readers trip over it. Related cleanups in the generation manager rename vague locals such as tempInt to names that describe their use. This fix fits that same readability pass.

The field is private and has no serialization attribute, so renaming it should not affect saved scene data. I still need to check that nothing else refers to it, for example by reflection or a string lookup. It appears in three places: the declaration, the assignment in setup, and the use in Update. I will rename all three together. No behavior changes, so a test only needs to confirm the object still oscillates around its starting position.